The serial-port log reader class is hard to follow because many names do not match what they hold. The shared EEP2 ID-to-length map is called myDictionary. The OBD fault read index is called m_uintProgramIndex. The speed-log header state is m_intChangedIndex. Epoch variables named time1970 actually hold 2000-01-01. The device-info locals are meaningless, and the ID-list reply swaps "count" and "pack count". I want names that say what each value is, so the protocol code can be read and maintained safely. Behaviour must stay exactly the same.

Today ClsGPSLogCOM works, but several names point the reader the wrong way. The public static Hashtable myDictionary is the EEP2 ID map. It is cleared on disconnect during READ_TEST_INTERVAL and before ID-list replies refill it, and every ID is stored in it with its length. m_uintProgramIndex has nothing to do with a program. It is the offset for sendReadOBDProblemData, advanced by loglength and reported through m_delOBDFaultReceived. m_intChangedIndex drives the three-record speed-log header state machine. It is set to 0 when reading starts at index 0 or when a record has the end flag, steps through 1 and 2, and returns to -1.

The most misleading spot is the ID-list count reply. A local called idpackcount is read from rdata[4..5] and never used. The value that sizes m_idpackcount and the loop that queues READ_EEP2_IDLIST commands comes from rdata[6..7] and is called alldata. I will name the first idcount and the second idpackcount, which matches how each is used. The loop bound and the value stored stay the same. In the device-info reply, filedsight, filedsix and filedsevenight are the IMEI, the SN and the hex GPRS ID, and they are already written into m_deviceimei, m_devicesn and m_gprsid, so imei, sn and gprsid are the natural names. checkFirstNoNumber takes a parameter called SN, but its summary says it is used for IMEI, SN and ID strings, so a neutral name like text fits better.

The smaller names follow the same rule. In the check timer, t_intchecktimes is the limit compared with the counter m_intchecktimes, so t_intmaxchecktimes separates limit from counter. The three timestamp decoders call their DateTime time1970 although it is built as 2000-01-01. I will rename it time2000 and drop the "despite the variable name" remark from the comment. nocommander_tick becomes nocommand_tick to match m_nocommandtimer, and its Elapsed hookup changes with it. The loop locals named linfo become speedlog and probleminfo.

I could have added comments explaining the old names, and the code already does this for time1970. But comments that contradict identifiers age badly, and renaming fixes the cause. I am also not touching logic, including the unused idcount read, so this stays a pure rename with no behaviour change.

The main risk is the public static field. Renaming it to IdDictionary breaks outside code. I know of one other class that keeps a private Hashtable IdDictionary pointing to ClsGPSLogCOM.myDictionary, and it must point to ClsGPSLogCOM.IdDictionary instead. I still need a project-wide search for other references to myDictionary. C# also rejects a local that clashes with a local in an enclosing scope. So I need to check that the new locals imei, sn, gprsid, idcount, speedlog and probleminfo do not already exist in the large receive method around them. The compiler will catch this, but I want to know it first. The comment mentioning myDictionary in the ID-list parser needs updating too.

Because nothing should behave differently, a test should pin down the current behaviour, not new behaviour. Feeding an ID-count reply should still queue one READ_EEP2_IDLIST command per pack, counted from bytes 6–7. An ID-list reply should fill IdDictionary and queue only IDs at or above 0x2800. A speed-log batch starting at index 0 should treat the first three records as headers and return null for them. A timestamp of 86400 should decode to 2000-01-02 00:00. OBD fault reads should still move forward by loglength from the given offset. A clean build of the whole solution confirms the references are consistent.